The Bezier helper in the custom line renderer labels its point evaluator as cubic, but it takes three points (start, control, end) and computes a quadratic curve. A local array also has an unclear name, m_patf. These misleading names confuse anyone reading or extending the curve code. They should be renamed to match what the code does, with no change in behaviour.

The line-drawing method computes a control point P1 from m_kEnd, yDir and the offsets. It asks BezierUtils.GetBeizerList for PointCount + 1 points from Vector3.zero through P1 to m_kEnd, stores them in a local called m_patf, and feeds them into m_kLineRender. Inside GetBeizerList, each sample after path[0] (which is set to startPoint) comes from CalculateCubicBezierPoint(t, p0, p1, p2). With one control point, that is quadratic, not cubic. The m_ prefix on a local also reads like a field. Someone could reasonably expect a four-point signature, or go looking for a field that does not exist.

I'll rename the evaluator to CalculateQuadraticBezierPoint and the local to path, and leave the math and loop bounds untouched. I'm not making it truly cubic by adding a second control point. That would change the curve's shape and the callers, which isn't the goal. The method is static inside the utility class and probably has no callers outside it, but a quick search for the old name is worth doing. The GetBeizerList spelling stays, to avoid a wider rename. No test is strictly needed; at most, check that the sampled points are identical before and after.